Shots at a static mesh collider only land correctly when its object sits at the origin with no rotation or scale. For an object placed elsewhere, such as armour attached beside an enemy, hits miss or land in the wrong spot. Rays should hit the mesh where it actually appears in the world.

StaticMeshCollider runs the same ray-triangle test as SkinnedMeshCollider, but it takes its triangle corners straight from the shared mesh's vertices. Those are in local space, and nothing moves them into the world. So the test compares world-space rays with local-space triangles. That only agrees when the transform is the identity, as the class summary already admits. The fix is to map each corner a, b and c through transform.localToWorldMatrix with MultiplyPoint3x4 before computing the edges. That brings in position, rotation and scale all at once.

The other way would be to move the ray into local space instead. I would rather keep the triangles in world space, though. Then the hit point and distance come out in world units, the same as the skinned path, and nothing downstream needs converting back. I also update the summary. A test should place a quad off the origin, for example at x = 3, fire a ray at it, and check that the hit lands on that object at the expected world point.